The time-format properties check UserTimeFormat against a bare 1, so a reader cannot tell which setting means 24-hour time. Other settings compare against raw integers in the same way. These checks should read by meaning, with behaviour left exactly as it is.

TimeFormat and TimeFormatShort both return the 12-hour patterns ("h:mm tt" and "h:mm") unless UserTimeFormat equals 1, in which case they return "HH:mm". The literal 1 carries the meaning "24-hour time" only by convention. The same habit shows up elsewhere: AwayFrequencyType == 1 means calendar months, and GardenCareAssignByPeriod == 1 means by month. The comments there have to explain what the number means. I want each comparison to name its meaning through an enum member, here TimeFormats.TwentyFourHourTime. I cast it to int so the stored property stays an int and existing serialized settings still load.

The enum value must be 1 exactly, or the behaviour changes. The "!=" logic also stays as it is, so any unknown value still falls back to the 12-hour patterns. A test should pin down that 1 yields "HH:mm" for both properties, and that 0 and some other value yield the two 12-hour patterns.